PD0 velocity data recorded in instrument coordinates is currently reported with an Earth reference frame, so downstream consumers treat beam-relative velocities as earth-referenced. Such velocities should carry the Instrument reference frame. Ship-coordinate data should stay Body, and everything else Earth.

Today `ToObservations` on the velocity data model picks its reference frame from `CoordSysType`. Ship maps to `ReferenceFrame.Body`, and every other coordinate system falls through to Earth, including `CoordinateSystemType.Instrument`. That is wrong for instrument-frame data: a consumer would mix sensor-relative velocities with earth-referenced ones. I'm adding an explicit Instrument branch next to the Ship one, which maps it to `ReferenceFrame.Instrument`. I'm keeping the existing if/else style rather than moving to a switch or lookup, because the Earth fallback for other types is intended to stay. The doc comment on `ToObservations` also needs updating to describe the new mapping.

For the test, I build a `VelocityDataSentence` from a 10-byte buffer: the 2-byte ID plus one depth cell of four zero velocities. I pass `CoordinateSystemType.Instrument`. I then pull the single `VelocityHorizontalObservation` and assert its frame is Instrument, using LINQ `OfType`/`Single`, which requires the `System.Linq` import.